The attic test suite is noisier than it needs to be. Vector literals spell out their type even where the target type already fixes it. Private helpers carry XML doc summaries that no documentation tool reads. Several test steps end in runs of separate Assert.True calls that check a single moment together. Other attic test classes are getting the same tidy-up, so this ending test should match them. Make it shorter and more uniform without changing what it exercises or which observable results it checks at each pause.

The ending test builds the attic through the static Attic() helper. That helper adds the managers, a rig with an AnimationEventHandler holding a Brick, and an EndingManager whose fields are filled by reflection. It also places the player trigger, the smash clickable and the window video player. Add, Holdable and Clickable all take Vector3 positions, and every call currently writes new Vector3(...). The parameter type already decides what is built, so target-typed new(...) means the same thing and reads better. The Brick at (0, -3, 0), the Exit trigger at (0, -0.5f, 1.5f) and the Smash clickable at (0, -0.5f, 2) keep their coordinates exactly.

Attic() and Play(TapeEvent) are private statics inside a test class, yet they carry /// summary blocks. Nothing generates docs from test helpers, and the sibling attic test files are moving to plain comments, so I turn these into ordinary // comments with the same wording. Walk() stays as it is.

The test body has the most repetition. After the credits ending runs for 0.5 s, two Assert.True calls check the SunEndingObtained save flag and that TVSmashClickable is active. After the smash and 1.5 s, four separate truths are asserted: BrokenTV active, the two achievements, and TrueEndingObtained. The trapped and monster endings do the same. Each group checks state at one moment, so I can join each group's booleans with && into one Assert.True. The order of evaluation does not matter because these are pure reads. That covers the sun-ending pair, the four post-smash checks, the trapped-ending flag with MeatMan and Meats[0], and the monster flag with its renderer and achievement.

The cost is diagnostics. A combined Assert.True only reports "false" and does not say which part failed. I accept that for a smoke-style test, where the assertions are grouped by phase and the failing phase still narrows things down. I keep Assert.IsType<Brick>, Assert.Same and Assert.Equal separate because they report useful expected and actual values. The BrokenTV check moves after the Assert.Same on the brick's parent, but both run after the same Engine.Run(1.5f) with nothing in between, so the timing is unchanged.

An edge case: short-circuiting means later operands are skipped once one is false. That is harmless because none of them has side effects. Achieved(...) is a lookup helper and probably only reads state, which I should confirm in EngineTest. Every Engine.Run duration and every scene-name assertion stays as it is, so the behavior under test is identical.

Other attic test files are getting the same treatment: target-typed vectors, merged asserts, and shared helpers such as Zoomable and ZoomIn in the craft and lock jobs. This file has no zoomable puzzle, so it only needs the literal and assert cleanup. The test should still pin down the same outcomes as before. The sun and true endings set their flags and achievements, the brick ends up parented to the main TV mesh, and the credits path reaches "Title". The trapped ending reparents the camera to TrappedEndCameraTransform. The monster ending enables the renderer, grants its achievement and returns to "Title".